The recorder tests compare collection counts against literal 0 and 1 with equality assertions. The xUnit analyzers flag this pattern as warnings. I want these assertions to state their intent directly, so the build is quieter and failures show the collection contents rather than just a mismatched number.

One recorder test checks `FormFollowReadDB.GetSoundList("yw01rj0103", "r101")` with `Assert.Equal(1, takes.Count)` and `Assert.Equal(0, ….Count)`. The behaviour is correct. The problem is the idiom: xUnit recommends its collection assertions for size checks, and with them a failure prints the items instead of only "expected 1, actual 2". `DataView` is a non-generic `IEnumerable`, so I expect the non-generic overloads of `Assert.Single` and `Assert.Empty` to accept it directly. That means no cast or `Cast<DataRowView>()` is needed.

After the single-element check, the test still reads `takes[0]["length"]` and `takes[0]["recname"]`. So I keep indexing the view rather than relying on a returned element, since the non-generic `Single` overload probably returns nothing. The test pins down the same things as before: exactly one take after recording and none after deletion. The nearby `Assert.Equal(0, sounds.Rows.Count)` on the grid may trigger the same analyzer rule and still needs a look, but I'm leaving it alone for now.